In the Bianstone tip panel, the loops that build the random-package placeholder rows and the property rows each declare a local called `text` for the row's Text component. The generic name is ambiguous next to the Text component's own `text` property, and may collide with another `text` in scope. Give these locals clear, distinct names without changing what the panel displays.

Two places in this panel declare a local `Text text` from `GetComponent<Text>()` on a freshly instantiated `attrPrefab` copy. The first sets it to "????" and attaches it to `randomPackageContainer`. The second builds a property line from `TextManager.GetUIString(bi.ValueName)` and `bi.ValueNum`, adding "%" when the name contains "Rate", then colours it by `type`: white for 0, green for 1, yellow for 2. Each case attaches the object to its own container. Expressions like `text.text = LabelTool.GreenString(text.text)` are awkward to read. A local named `text` could also hide a class member, which C# permits, or another `text` in an enclosing scope, which C# reports as an error. I still need to check whether the class has such a member, but whatever the cause, distinct names remove the problem.

I'll use `randomText` for the placeholder and `propText` for the property row. Renaming the locals is smaller and less risky than touching whatever else might be called `text`. Only the variable names change, so the formatting strings, colour switch, container choice and `objList` handling stay as they are. I'll search the file for other uses that could bind to a different `text` after the rename. A quick check should confirm the file compiles and that the placeholder rows still read "????" and the property rows keep their colours and containers for each `type`.